Several menu popups misbehave. Pressing "Get coins" in the get-more-money popup opens the store but leaves the popup on screen over it. The credits scroll without a clear rule: they should open at the top, scroll up until they have fully passed the clipped area, start over from the top, and open at the top again each time they are shown. The credits panel should only drag vertically. Escape closes the other popups but not the credits or the reset confirmation. All of these should close and reset the way the other popups already do.

Today the GetCoins button in the menu scene setup is a screen button that moves to the Store screen with the IAP slot. Nothing sends HideGetMoreMoney when it is clicked, so the popup stays in place. The existing test hides it by clicking HideGetMoreMoney directly, which covers up the problem. I will make GetCoins also send HideGetMoreMoney to the menu object on click, beside its screen change. That reuses the hide path the close button already takes, and I don't have to teach the store screen about the popup. The test then clicks GetCoins and checks two things: the store lists the "15000 coins/BuyAnIap" button and GetCoins is gone; then it clicks storeBackButtonGO to leave.

Escape leaves the credits open because the Menu method that tweens each popup anchor's tweenableRelativeOffset to (0, 1) covers getMoreMoney, perfResetConfirm and dailyGift but never touches creditsAnchorGO. I will add the same BackOut tween for creditsAnchorGO there. The reset confirmation is already in that list, so if Escape doesn't close it, the cause is probably in how Escape reaches that method, and that path still needs a look. The escape test should open each popup in turn, press Escape, and confirm DismissCredits and ResetPlayerPrefs are both gone while Engine.quit stays false. After that, one more Escape from the main screen should quit.

For the credits, the present test only checks that y went up after a second, which says nothing about bounds or looping. I want the content to start at its top position and rise until it has passed panel.clipRange.w plus contentsCollider.size.y, then jump back to the start. I also want it to reset when the credits are shown again. The CreditsScroller logic itself probably needs changing to do this, and I should read it before writing anything. Setting draggablePanel.scale to Vector3.up limits dragging to the vertical axis, so the player can't push the credits sideways.

The credits test has to be tolerant of frame steps. It records the position right after ShowCredits, then waits in 0.02 steps while y keeps rising, capped at 2000 so a broken loop can't hang the test. The peak must land within 2 units below clip height plus content height, and the position after the wrap must land within 2 units below the start. Dismissing, waiting, and opening again must give exactly the starting y.

The old test asserted that "reset!" appears in the log after ResetPlayerPrefs. That string is a log detail and not behaviour, and the checks on money, the money label and the music pref already pin the reset down. I'll drop that assertion.